The test comments in the system tests, and in the play and panel tests, tie each test to a numbered "job" in DESIGN §6, for example "Job 18: autosave every 30 s…" or "(DESIGN §6, jobs 18 to 28)". Those numbers are only meaningful with that document open beside the code. When the list is renumbered or falls out of date, the comments mislead. Each comment should say in plain words what its test checks and stand on its own, with no job numbers and no section references. The tests themselves should not change.

Today the class header of SystemTests lists its subjects as saving, offline gold, analytics, social, the ad, screen effects, keys, platform and lifetime, swipe and the DecimalX check. After that list it adds "(DESIGN §6, jobs 18 to 28)". Almost every test below carries a comment of the form "Job N: …". There is one for autosave every 30 s, one for pausing and quitting, one for offline gold after an hour versus 2 s, and one for analytics events. Others cover social sign-in, the banner moving buttons by 50 pixels, shakes, the bloom and backdrop setup, the key cascade and the panel hotkey. The rest cover removing the cheats on Android, singletons surviving scene changes, swipe attacks and the DecimalX round-trip. The load-at-start test says "Jobs 1 and 18".

The trouble is that the numbers point into a numbering scheme kept elsewhere. A reader has to look up DESIGN §6 to learn what "Job 24" means, even though the rest of each comment already says it. If that section is reordered or rewritten, every reference goes stale without any warning from the compiler or the tests. The descriptive half of each comment is the part that carries meaning, so I keep it and drop the prefix.

The simplest consistent form is to delete "Job N: " and capitalise the first word of what remains. That gives "Autosave every 30 s, encrypted while m_EncryptSaveData is set." and "Space reaches priority 3, which passes it on, then 2, which keeps it from 1." I could have moved the numbers to trailing tags or replaced them with links to section anchors. Either would keep the dependency I want to remove. Rewording the descriptions more heavily is also unnecessary, because they already name the behaviour and the figures being asserted. For the load-at-start test, "Jobs 1 and 18, load at start:" becomes "Load at start:". The header loses only its parenthetical and keeps the list of subjects.

The edge cases are small. The header comment wraps across lines, so after removing the parenthetical I check that the sentence still reads: "…swipe and the DecimalX check, and the messenger, saving and key cascade rules they rest on." A few tests, such as the save tests near the StorageManager.Exists assertions and the remaining key cascade cases, have no job prefix and need nothing. I leave every assertion, attribute and InlineData untouched, because the behaviour is not in question.

The same convention runs through the sibling test classes, so I change them together. PlayTests has a header naming "Jobs 1 to 5 and 23 of DESIGN §6" and a "---- Jobs ----" divider. That divider becomes "---- Play ----" so it still separates the play tests from the rule tests below. PanelTests has "(jobs 11, 14, 15, 16, 17, 27)" in its header and per-test "Job 11:", "Job 14:" and similar prefixes, including "Job 11, each type:". I strip those the same way. A project-wide search for "Job " and "DESIGN §6" afterwards should confirm that none remain in comments. That search probably also turns up whether any other file still refers to this numbering.

No new test is needed, since only comments change. What matters is that the suites still compile and pass unchanged, which shows nothing but comments was touched. The real check is a read-through to confirm that each comment still describes its test accurately without the number.